When the order date or the floor pallet count changes on a client order, the line prices are recalculated, but they keep the base price each line took when it was filled. Prices do not follow the pallet-count brackets of the contract line. After such a change, each line should show the quote price of the bracket that matches the new pallet count.

In the order view model, a subscription on Date_Commande.Value and Nombre_Palette_Sol.Value skips the first emission and ignores changes while IsLoading. It then calls RecalculateTotal with the date. The line's Get_Prix now prices from the contract line's brackets. It picks the largest bracket whose Nb_UT is not above the pallet count, leaves out 0-unit brackets when the count is non-zero, and otherwise falls back to Prix_Base. It only uses brackets that were read for that same contract line. So before recalculating, every line with a Detail_Contrat has to read its brackets through LoadTranches_Detail_ContratAsync.

I'm awaiting these loads with the ForEachAsync helper, which needs the SelvoFen.Extensions using. I'm doing it inside the subscription rather than reading brackets inside Get_Prix, because Get_Prix is synchronous. The loads run on every date or count change made while the order is not loading, so switching contracts can't leave stale brackets. Lines without a contract line are skipped and keep Prix_Base. A test should change the pallet count and check that the price moves to the matching bracket. It should also check that a count of 0 can pick a 0-unit bracket, and that no matching bracket falls back to Prix_Base.